The relational connector selection page fails to render whenever two connectors share a display name, because the drop-down is built as a dictionary keyed by display name. Every connector should be listed, and each entry should stay distinguishable even when names collide.

Right now every controller that shows the SelectRelational view fills view.Connectors with ToDictionary keyed on DisplayName. This happens in the create path, the edit path and the invalid-post path. A duplicate display name makes ToDictionary throw, so the page errors instead of showing the list. The comments in those controllers even call this out. I keep the dictionary shape, because the view model expects a string-to-Guid map and the edit path preselects by ConnectorId. Only the key changes, and only when names collide.

I am adding a protected static helper to this shared base class, next to NavigateToAdapter. It groups the connectors by DisplayName. A name used by one connector stays as it is. A shared name gets the ConnectorId appended in parentheses. Unique names therefore look exactly as they do today. The helper replaces all twelve call sites across the derived controllers, and the stale "throws" comments go with them.

A test should check three things: unique names come out unchanged, two connectors with the same name both appear with distinct id-suffixed keys, and each key maps to its own id.